Saving debug parameter settings can write rows into a different domain than the one they were loaded from. The save method takes a domainId argument, but the preference-settings insert, the delete of existing parameter kinds and the per-parameter inserts all take their domain from the service context instead. A caller that saves for a given domain can therefore leave orphaned or misattributed rows, and the next load for that domain will not see them. Saves should write to exactly the domain the caller passes, matching what the load reads. Other settings stores have the same mismatch and should behave the same way.

Today the save path for debug parameter settings checks `domainId` with `ParameterHelper.CheckNullParameter`, which is pointless for an int, and then ignores it. The preference-settings insert uses `SqlQueryService.CreateDomainIdParameter()`. So do the delete keyed on `@DebugParamsSettingsId` and the insert of each `debugParamsItem`. The existing comments already admit that the saved row can belong to a different domain than the one that was loaded. The load filters on the argument, so a save for one domain and a load for that same domain can diverge whenever the context domain differs from the argument.

I want every `@DomainId` in this method to come from the argument, built with `SqlQueryService.CreateIntParameter("@DomainId", domainId)`. That uses the same parameter name the SQL already expects, so the query text does not change. The other direction would be to drop the `domainId` argument and rely on the context everywhere. But the load already honours the argument, and callers pass it deliberately, so making writes follow it is the consistent choice. It also keeps the delete and the inserts in agreement with each other. Otherwise a delete in one domain could be followed by inserts in another.

The same pattern appears in the other settings stores: printing, default filters, action domain settings, parcels generation and one more. Their inserts and some of their updates also go through `CreateDomainIdParameter()`, and some of their comments point out the mismatch with the `domainId` argument. They should all switch in the same way, and the comments that describe the old mismatch need rewriting so they describe the new behaviour. The null-check comment here should say the argument is now used. Whether `CreateDomainIdParameter` has any remaining callers after this still needs a look. If none remain, it could go later, but I'm leaving it alone for now.

One edge case: when the context domain equals the argument, behaviour is unchanged. Only callers passing a different domain see a difference, which is the intended fix. A test should set the service context to one domain and save debug params for another. It should then check three things: the preference row and the parameter rows carry the passed domain, reloading with that domain returns the saved values, and rows in the context domain are untouched. A repeated save should delete and replace only the passed domain's parameter kinds.